Paradox table names such as "Device", "Lines", "LineText", "SysNames", "Panels", "Zones" and "InIoMap" are typed as string literals wherever a table is opened across the device models. A typo or a rename breaks things quietly. Each name should be defined once and shared, so usages stay consistent.

In this file, InitializeTypeCode builds a DeviceTableDBO around a ParadoxTable opened from Settings.Default.PlannerInstallationPath with the literal "Device". It then looks up the first device whose DeviceIndex matches and is not 0. The same literal pattern repeats in the input, output, panel, line and zone models, and in the cached InIoMap table in the Helpers namespace. Nothing ties these strings together, so a mistyped name shows up only at runtime, when the table fails to open.

I'll reference a shared constant on Globals in C4Importer.Helpers, here ParadoxDbDeviceTableName, and add the using for that namespace. The value has to stay exactly "Device", and the other names must keep their current values. Otherwise behaviour changes, because ParadoxTable resolves files by that name. A check that each constant equals today's literal, plus one run of the type-code lookup, should confirm nothing moved.